In battle, switching the skill bar from units to the hero's skills (the S key or the skill button) and then tapping a skill breaks whenever a formation slot is empty or holds a non-hero character. Those characters have no skills at all, so the bar's lookups run off the end. Non-heroes should simply show no skills, and switching and casting should work normally.

UNIT_SKILL gives each hero nine consecutive skill ids through Range(CHARA_HERO.IndexOf(i) * 9, 9). Every other character id gets an empty list, and so does the empty formation slot, id 0. The battle code that fills the skill bar probably indexes straight into that list, as if every entry had nine skills. So an empty or non-hero slot fails the moment the bar switches to skills. I could add a length check at every call site, but there are likely several of them and they all share the same nine-slot assumption. It is simpler to give non-heroes nine entries of skill 0 with Each(9, k => 0). Skill 0 is also a real id, the first hero's first skill, so the callers must skip it as "no skill". I still need to check that each consumer really does skip 0, and that the first hero's own skill 0 is still reachable.

A test should start stage 0 and wait for isStart, then press S until SkillUnit becomes 1. It should check that the button text reads "skill". Clicking Unit1 should use the hero's first skill: skills[0] goes false and the hero plays "attack2". A second click should show the recharge tint instead of casting again. The test scene also needs the Gameplay/ButtonSkill objects.